Two spots in the DXF exporter are harder to read than they need to be. The duplicate-line check keeps the result of adding to the guard set in a throwaway variable. The arc endpoint code uses the cryptic names rs and re for the radian angles. Tidy both so readers can follow them quickly, with no change in behaviour.

In the duplicate detection loop, I build a signature from the endpoints and the layer, then call duplicateGuard.Add. Its result goes into a local called added, which is tested once and never used again. Add already returns false when the signature is present, so I can test its return value directly in the if. The count goes up in exactly the same cases, and the comment about the layer being part of the signature stays accurate.

In the arc endpoint calculation, rs and re hold the start and end angles in radians. The lines just above use startDeg and endDeg, so naming them startRad and endRad matches that pattern and fits the comment about degrees being converted to radians. These are only renames inside one method, so nothing outside it changes. A test should confirm the comment's example still holds: centre (0,0), r=10, from 90 to 180 gives endpoints (0,10) and (-10,0), within floating tolerance. A second test should confirm that an identical line on the same layer is still counted as a duplicate, while the same line on a different layer is not.